The login view model's constructor uses locals named `businessResult`/`businessResult2`, `text` through `text7`, and `str`. The printer-list loading and login-image code that uses them is hard to read and review. Without tracing each assignment, nobody can tell which result belongs to the regular printer list and which to the label printer list, or which string is the type line and which is the size line. Please give these locals descriptive names so the code explains itself. Behavior must not change: the same printer entries, the same lineinfo text and the same image path.

Right now the constructor calls `apiPrintBusiness.PrintGetList(false)` and `PrintLabelGetList(false)` and keeps their results in `businessResult` and `businessResult2`. When `Success` is true and `Data` is non-null, it casts `Data` into `PrinterList` or `LabelPrinterList`. It sets `_printerListLoaded` from both `Success` flags. It then walks each list and builds `lineinfo1` and `lineinfo2` for every item. The branch depends on `labelType == 0` or not. A chain of `printflag` checks from "1" to "6" picks a prefix such as "[收银]", "[餐厅]" or "[前台]", joined with `divername`, `ip`, `pono` or `comno`. The size string is `width*height` plus "mm" in one branch and `width` plus "mm" in the other. Four separate blocks do this, and their locals are numbered `text`/`text1`, `text2`/`text3`, `text4`/`text5`, `text6`/`text7`. Further down, `str` holds the path to the login left image, which depends on whether the primary screen width is 1024.

Nothing here is functionally wrong. The trouble is that the names say nothing. `businessResult2` doesn't tell you it is the label printer result. `text5` doesn't tell you it is the size text. In every block the pairing is the same, so the even-numbered variable is the type and the odd one the size. Those bare numbers are where a careless edit could swap `lineinfo1` and `lineinfo2`.

I'll rename the two results to `printerResult` and `labelPrinterResult`. In every block, the type string becomes `typeText` and the size string `sizeText`, and `str` becomes `leftImagePath`. I can reuse the same two names in all four blocks because each one sits in its own `if`/`else` body inside its own `foreach`. That gives each a separate scope, so C# won't report a conflict. `printflag` is already declared this way in each block, which confirms the pattern compiles. I still need to check that no enclosing scope in the constructor already declares `typeText`, `sizeText`, `printerResult`, `labelPrinterResult` or `leftImagePath`. If one does, that would be a compile error in a nested scope.

The code itself suggests a bigger refactor. The four blocks are nearly identical and could be pulled into one helper that formats an item's lines. I'm leaving that for now. It touches control flow and the differing size formats, and I want this step to be a pure rename that can be checked by eye. Extracting the helper is easier once the names are clear. The odd `"收银:"` prefix for flag "2", with no brackets, stays exactly as it is, because changing display text is outside a rename.

A sibling view model's download loop also has an opaque `num1` holding the bytes read from each `stream.Read` call. I'll rename it to `bytesRead` in the same pass so both files follow the same convention. Every reference has to move together. That means the `while` condition, `fs.Write`, and the `downloadValue` accumulation.

Behavior must be identical, so a test should pin the outputs. For a `Printer_SignDto` with each `printflag` value under both `labelType` branches, check `lineinfo1` and `lineinfo2`, including "[规格]" plus the width*height or width size string. Check `_printerListLoaded` when one of the two calls fails. For the download loop, downloading a known payload should still give the same `downloadValue` and file contents.